In AllTogether mode, if a job finishes at once, for example one with nothing to do, the sequence can report itself done before the jobs after it in the list have even started. The sequence should finish only after every job has been started and none is still running.

In AllTogether mode, Do loops over jobs and calls each one's Do with OnIsDone as the callback. OnIsDone decides completion by checking that no listed job is still running. When a job finishes synchronously inside its own Do, OnIsDone runs in the middle of that loop. At that point the later jobs have not started, so they do not count as running, and the sequence concludes it is finished. It can call Done too early, and it may do so again later when the real jobs report back.

My fix is to set a flag while the loop runs and have the AllTogether check in OnIsDone skip its counting while that flag is set. After the loop I clear the flag and call OnIsDone(null) once. That catches the case where every job finished at once. If some jobs are still running, the check finds them and does nothing. I prefer this to making the done-check smarter about unstarted jobs, because the existing "nothing still running" rule stays correct once all jobs have actually started. I still need to confirm that passing null is harmless in the earlier, mode-specific part of OnIsDone. A test should put an instantly-done job first, ahead of slower jobs, and check that the sequence completes once and only after all jobs have run.